The boss misbehaves in two places. During the back jump its vertical path goes wrong unless it starts at height zero: it ends up offset from the target height instead of landing on it. In the first attack, the ray's position and direction depend on which way the boss faced before the attack, so the attack can fire in the wrong direction. Both should be consistent every time.

In the back-jump tween the y position is computed as progress times objective.y plus startingPosition.y. At progress 1 that gives objective.y plus startingPosition.y, not objective.y. At progress 0 it gives startingPosition.y. So the arc only lands on target when the boss starts at y zero. It should interpolate between the two heights. Mathf.Lerp(startingPosition.y, objective.y, CurrentProgress) gives the start height at 0 and the objective at 1. The x value already comes from the tween's CurrentValue, so only y needs fixing. Lerp clamps progress to the 0–1 range, which is fine for a linear tween.

In Attack1, attackPosition and attackSpeed both read boss.Forward, but boss.FlipRight() is called only afterwards. So both values use the facing left over from the previous state. Moving the flip to the start of the method makes them consistent. I'm keeping the flip instead of hardcoding the sign, because Forward probably drives other code as well. Tests should check that the jump ends exactly at objective.y from a nonzero start, and that the ray's offset and velocity match the right-facing direction whatever the prior facing was.